For Facebook store items, the supply drop slot's weighting comes out wrong. The odds for each item are meant to be inversely proportional to its coin cost, but the weights collapse, so totals and percentages are zero or meaningless. The displayed and rolled odds should reflect the inverse-cost weighting.

In the FacebookStoreItems branch, SupplyDropSlot adds 1/script.storeItemInfoReference.coinCost to totalCost and later computes percent from the same expression divided by totalCost. coinCost is probably an integer, so 1/coinCost is integer division. That gives 0 for any cost above 1, 1 for a cost of 1, and a divide-by-zero for a cost of 0. Every item priced above 1 then contributes nothing, totalCost can end up zero, and percent becomes zero or NaN instead of a share.

The fix is to use a float literal, 1f, in both places so the division happens in floating point. Both spots have to change together, or the numerator and the denominator would disagree. I am not casting coinCost itself, because the float numerator is enough and keeps the edit small. A coinCost of zero still needs a separate look, since in floating point it would now produce infinity. A test should check that costs like 100 and 200 yield percentages of about two-thirds and one-third, and that the percentages sum to one.